A consultation whose period runs from one month to the same month of the next year, such as mid-March 2017 to March 2018, shows only a single month in the grid. It should show the twelve months the grid holds, starting at the start month, with every month's columns visible.

Right now the month range is built from mesIni and mesFim. mesFim only gets 12 added when it is smaller than mesIni. When the end month equals the start month in a later year, the condition is false. The loop then runs from 3 to 3 and yields one month. A period from January of one year to February of the next also misses out: 2 is not less than 1, so it reads as January to February.

I want the wrap to also happen whenever anoFim is greater than anoIni. Then mesFim + 12 can run past the twelve months the grid has room for, so I cap it at mesIni + 11. Periods that cross a year end and are shorter than a year, like 11 to 2 becoming 11 to 14, stay the same. Anything a year or longer is limited to twelve months. The test should rerun the consultation from 2017-03-15 to 2018-03-10. It should check that the second month, April, sits in column 8 with its value. It should also check that all 24 columns from 6 onward are visible.